The high scores' lower paper has no top. When it is resized, its total height comes out wrong, so the layout below it is off. A paper without a top should resize to the height of its new middle sections plus its bottom, the same way a full paper does.

In UIPaperObject's resize path, when m_haveBottom is set, the bottom texture is fetched from slot m_maxItemCount - 1 of the screen collection. That slot only holds the bottom when the collection is filled to capacity. A paper built without a top has one fewer item than its capacity, so that index lands on an empty or wrong slot and the bottom height is read wrongly. I will index by m_numItems - 1 instead, because the bottom is always the last item added, with or without a top. I am keeping the existing lookup and only changing the index, since shifting per-case offsets would repeat the same capacity assumption.

No screen currently resizes a paper without a top, so I will add a test for it. The test builds a paper with a top flag of false, resizes it to three middle sections with a null top, and checks that GetTotalHeight equals three middle heights plus the bottom height, multiplied by Controls.uiScaleFactor.y.